The catalog image gallery editor receives each existing image's UUID, Title and a 250×250 cached preview URL, but not the stored image path itself. Without the underlying path the client-side editor cannot carry it through, for example when it round-trips or re-saves the list. Each image entry in the gallery data should also include its stored image value.

Right now the view orders Model by Sequence and projects each GalleryImage into an anonymous object with UUID, Title and previewUrl. It then serializes the list with JsonHelper.ToJSON into jsonImages for the galleryListEditor. previewUrl is built from it.Image through ElvavexViewHelper.GetCachedImageUrl, falling back to an empty string when Image is null. So the raw path is used for the thumbnail and then thrown away. Anything on the client that needs the actual stored path, probably for saving or updating through UpdateList, has only the cached-thumbnail URL, and that is a different resource.

The smallest fix is to add Image = it.Image to the projection, keeping the existing fields and ordering. I don't want to derive the path back from previewUrl, because that URL is a resize-cache address and not the stored value. If Image is null it serializes as null, while previewUrl still gets the empty-string fallback. The client-side script that consumes this JSON probably needs checking so it reads and posts the new field. A test should confirm that the serialized gallery entries carry the Image path alongside UUID, Title and previewUrl, in Sequence order.